The page construction code builds each page as deeply nested lambdas passed to the per-page XamlApply helpers, and every lambda parameter (c1, c2, …) is left for the compiler to infer. This puts heavy type-inference work on the compiler for pages with deep visual trees, and it may produce ambiguity errors when a helper accepts more than one element type. Every page should compile quickly and unambiguously. The runtime result must not change: the same controls, the same properties and the same bindings.

Today the MFA setup page builds its content by calling MFASetUpPage_87a7364d2cc360a8c2c1955bcaf95fe8_XamlApply on a freshly constructed element, once per element: a Grid, two RowDefinitions, a CommandBar with an AppBarButton, a ScrollViewer, a StackPanel, TextBlocks and two Fenmerix ActiveButtons. Each call takes a lambda whose parameter is written bare, as in c1 =>, c2 => and so on. The compiler has to work out each parameter's type from the first argument and from whatever overloads or generic signatures the helper exposes. Because the lambdas nest several levels deep, every outer lambda body can only be bound after the inner ones are inferred.

That nesting is probably the root cause. With implicitly typed lambdas, C# overload resolution may bind a lambda body once for each candidate delegate type. When the candidates multiply at every level, the cost grows quickly with depth. If the XamlApply helpers are overloaded per element type, a type like ActiveButton, which likely derives from a standard button, could also match more than one overload. That would give slow builds or outright ambiguity errors. I still need to look at how the helpers are declared to know which of the two we are hitting, but writing the parameter type explicitly fixes both.

So the fix is to declare every lambda parameter with its fully qualified type. Examples are (global::Windows.UI.Xaml.Controls.Grid c1), (global::Windows.UI.Xaml.Controls.RowDefinition c2) and (global::Fenmerix.View.Controls.ActiveButton c11). The type must always match the object constructed as the first argument of the same call. With that in place, the compiler binds each lambda against a single delegate type with no inference search. I prefer this to the alternatives the code suggests, such as casting the constructed instance or splitting the nesting into separate local variables. Those would change the shape of the code far more and would touch the IsParsing and CreationComplete ordering inside each body. Explicit parameters leave every body exactly as it is.

The edge cases are the elements that are not UIElements. RowDefinition, and ColumnDefinition on other pages, still go through the same helper, so their lambdas need the definition type rather than a shared base. Custom controls from outside the Windows namespaces, like the Fenmerix ActiveButton, need their full global:: name so no using directive is required. The lambdas that sit inside DataTemplate factories, whose results are assigned to rootcN locals on the menu category and recent order pages, need the same treatment. The enclosing DataTemplate(() => …) lambda takes no parameters and stays as it is.

This is not specific to one page. The MFA verification method page, the menu category page, the recent order page and probably every other page that uses these helpers need the identical change. Otherwise, some pages keep the slow or ambiguous binding. Whatever produces these construction methods should emit the typed form everywhere, so new pages do not fall back to bare parameters.

For testing, the solution should build with no ambiguity errors on these pages, and the build time of the deeply nested ones is worth comparing. Beyond that, each page should still render the same tree. The MFA setup page, for example, should have its Color05Brush background, two auto-height rows, the Login_Close command, the localized title, description and button texts, and the 40 horizontal padding on the scroll viewer. A UI or snapshot test over a few pages would pin down that behavior did not change.